The data classes that link one record to another name the related entity type by a short or partly qualified name, such as Employees, Invoice.Inv_Cashup_Main, Customer.Dbmaster, Jobcard_.Jobcard or Dbconvabout. VB resolves those names from the enclosing namespace and its imports. A class inside a namespace like DD.Employee can therefore bind to the wrong type, hit an ambiguity, or stop compiling once a similarly named namespace or type appears nearby. Every foreign-key link should resolve to the intended melredor entity no matter which namespace the class sits in.

In this class under DD.Employee, the employeeno link uses the bare name Employees in several places: the existence check in the setter (_ddx.Exists(Of Employees)), the cached field _Employee, the Employee property's return type, the LoadCached and Load calls in the loader, and the parameter of setEmployee. The behaviour around them is sound. The check throws DatabaseNotFoundException before any field changes, the cache is dropped on a key change, and loading follows the cached flag. The weak point is only how the compiler finds Employees.

Inside Namespace DD.Employee, the identifier Employee itself names a namespace segment. Any Employees reachable through the enclosing namespaces or imports competes with the melredor entity. Lookup starts from the innermost namespace, so the meaning of the name depends on what else exists in the project. That is fragile. Adding an unrelated type can silently retarget the link or break the build. The sibling classes have the same issue with Invoice., Customer. and Jobcard_. prefixes, which are themselves relative lookups.

I could add an Imports alias per file, or rename the namespace, but either one only moves the dependency on context. Writing the full Global.melredor.Employee.Employees at every use anchors lookup at the root, so the name cannot be shadowed. It is also a mechanical, uniform rule that the other entity files can follow: Global.melredor.Invoice.Inv_Cashup_Main, Global.melredor.Customer.Dbmaster, Global.melredor.Jobcard_.Jobcard and Global.melredor.Customer.Dbconvabout. It only holds if melredor really is the root namespace that contains these entities, and I probably need to check the project's root namespace setting to be sure.

Nothing should change at runtime. The same checks, the same exception text and the same load paths stay in place, and only the type argument and declared types are spelled out. Every occurrence in a class has to change together. Otherwise the field, the property and setEmployee could disagree and fail to compile, so I also need to catch CType casts like those in setCashup_. A test should confirm that the project builds. It should also use reflection to check that the Employee property type is exactly melredor.Employee.Employees, and that loadEmployee and the existence check still reject a missing key with the old value kept.